When the batch status-change log endpoint (AddBachStatusChangeLogs) receives an entry for an order that already has a log with source type 2, it adds a second row instead of updating the existing one. Logs from every source type should be updated in place, so each order keeps a single current entry per source.

Right now StatusChangeLogsService loads the existing logs for the batch's order ids, but only those with SourceType == 1. Any log written with another source type is never found. An incoming entry for it is treated as new and inserted, so duplicates pile up. The fix is to drop the SourceType filter from that lookup and load every log for those orders. I prefer that over adding special cases per source type. I still need to check that the later matching step that decides update versus insert compares source type as well as order and status. Otherwise the source-1 entry for an order could overwrite its source-2 row, or the reverse.

The existing batch test is the right place to pin this down. I'll seed an extra log for the same order with source type 2 and include a matching source-2 entry in the batch. Then I'll assert that fetching that order's source-2 logs, probably through ByOrderAsync(order, 2), returns exactly one row carrying the new text. The existing List/1 assertion must still show "新内容" and "新增" for the source-1 rows, which shows the two sources don't interfere with each other.